When the service starts sending live data before the user has opened the Statistics or Job Activity view, that data never shows up there. Opening Statistics later shows an empty classification chart, and Job Activity shows no messages, even though the service reported machine stats and an error. Every view should show data that arrived while it was hidden, so switching views does not lose anything, and a test should cover this.

At startup the main form hands Framework to generalStatusView, jobActivityStatusView and statisticsStatusView, but only the shown view has a window handle. The panels inside the other two take the service's live data through Invoke, and Invoke needs a created window. For a view the user has not opened yet, that marshalling probably fails or gets dropped, so the data is lost before the view ever appears. The simplest fix at the cause is to call CreateControl on jobActivityStatusView and statisticsStatusView right after Framework is set. That forces their handles into existence before any data can arrive, with a comment saying why. I prefer this to buffering data in each panel, or to checking IsHandleCreated and replaying later, because it keeps every panel's existing Invoke path unchanged.

The test should use TestHost with show: false, start a Service that already emits a MachineStats record with CriticalSecMessages="5" and one Error message, and then show the host. It waits for observerRegistered and for getAllMachineStats to return one entry, then pumps. After that it clicks Statistics and expects the classification bars 5, 0, 0, 0, 0, 0. Last, it clicks Job Activity and expects exactly one grid row. Whether other panels or views also need early handles still needs a look.